When the small cross-promotion view opens, its dedicated camera should cover exactly the on-screen area of the panel: 600 by 200 pixels, centred 400 pixels below the screen's middle. The test scene should prove this, so that the banner content renders inside the panel rather than elsewhere.

The menu test that opens the small cross-promotion view only checks two things: that the controller reaches SmallCP and that CPPanel is active. Nothing checks where the CPCamera draws. Its viewport rect probably has to come from projecting the panel's corners through the UI camera. That projection only means something if the scene's UI root is built the way NGUI builds it. So the test scene now scales UIRoot by 2/Screen.height, gives UICamera an orthographic size of 1, and moves the rescale component to a child. In that setup two world units match the screen height.

In the test I assert the camera's normalised rect against a 640 by 1136 screen. The panel is centred at 568 − 400 = 168, so its bottom edge sits at 68 and its left edge at 20. I compare to two decimal places because of floating-point projection. The camera-fitting code itself still needs a look to confirm that it reads the panel's corners after the tween has settled.